The module keeps its status and warning messages in three parallel tables (simplified Chinese, traditional Chinese, English). Each caller has to pick the right table for the current language itself. I want one way to get a message in the active language, so every dialog shows consistent text.

Today the module has three public arrays, info_Text_C, info_Text_TW and info_Text_E. They hold the same messages in the same order, from "Communication fail!" through to the broadcast-address confirmation. Nothing in this module chooses between them, so any caller has to look at the language and index the matching array. That is easy to get wrong and repeats the same branch in many places. There is probably already a shared GetLanString helper that takes an index plus the three language tables. I would rather have a small accessor typed on the info_Text index than copy the Select Case on Language again. The language enum members appear to be renamed elsewhere (for example _Language.简体中文), and routing through the helper keeps this module out of those names.

The main risk is alignment. The three arrays must keep the same length and order, and info_Text must not have more members than the arrays have entries, or the lookup goes out of range. I still need to check what GetLanString does for a language it does not recognise. A test should ask for several indices under each of the three languages and confirm the exact strings, including the first and the last entries.